When two prerequisite sets are merged, the result always comes out compatible, even if one of the inputs was flagged incompatible. That flag gets dropped silently, so incompatible content can slip through after merging. Merging should keep incompatibility: the result is compatible only when both inputs are.

Right now PrerequisiteSet.Merge builds a new set with an object initializer. It merges each prerequisite list through MergePrerequisites, ending with troopsInjured, but never assigns compatible. That field therefore keeps its default of true, and a false on left or right is lost. The doc comment says so plainly. The cause is the missing assignment itself, not anything in MergePrerequisites.

The fix is to set compatible to left.compatible && right.compatible in the same initializer and to rewrite the summary so it describes the new behaviour. An OR would be wrong, because incompatibility has to win. Recomputing compatibility from the merged lists also looks like the wrong path, since the flag is probably set by whoever builds each input. Callers that relied on a merge clearing the flag still need checking. A test should merge every combination of true and false and confirm that only true with true gives a compatible result.